The inventory editor template for category field relations no longer matches the inventory field type enumeration. It still refers to the field types by older names such as Product, Date, Check, Item, Paragraph, File and Picture, which the current enumeration in Requestor.Domain.Model.Enumerations does not use. Other inventory views (display, export, import) are moving to the current names at the same time. This template should build again and pick the right input for each field type: date, checkbox, drop-down, product and vendor, textarea, attachments and pictures. Otherwise the inventory area cannot be edited at all.

This template builds the input for one inventory field of a category. It branches on Model.Field.Type against InventoryFieldTypeEnum in three places. There is a guard near the top for the product field. There is a switch that picks the markup, with cases for Date, Check, Item, Product, Paragraph, File and Picture. And there is a second Product guard near the end that emits the extra product-specific block. The only enumeration namespace it imports is Requestor.Domain.Enumerations.

The sibling views show which enumeration the inventory area now uses. The display view, the export _CategoryFields view and the import SelectedColumn view are all switching to Requestor.Domain.Model.Enumerations.InventoryFieldTypeEnum. Its member names include DateTime, DropDown, ProductAndVendor, Pictures, Attachments and Signature. None of the old names this template uses fit that set, and the other views had their own mismatched names too: Image, Attachment, ConfigurationItem and List. So the fix is not to invent aliases. I will point every view at the one enumeration and use its members.

Here I import Requestor.Domain.Model.Enumerations and map each case. Date becomes DateTime, Check becomes Checkbox, Item becomes DropDown, Product becomes ProductAndVendor, Paragraph becomes Textarea, File becomes Attachments and Picture becomes Pictures. The mapping follows what each case renders: the Item case emits a select, the Paragraph case a textarea, and the File and Picture cases the attachment and picture upload blocks. The Product case is the one the export view calls the "product and vendor" pair. I keep the existing Requestor.Domain.Enumerations import because other types may still come from it. If that namespace also declares an InventoryFieldTypeEnum, the unqualified name becomes ambiguous, so I need to check that. If it does, I will fully qualify the name here, as the export and import views do.

Edge cases. Both ProductAndVendor guards must change together with the ProductAndVendor switch case, or the vendor block would show without the product input, or the reverse. Checkbox and Textarea do not appear in any sibling view, so I have to confirm those exact member names exist in the enumeration. The switch cases must also stay distinct after the rename. Any field type with no case, such as Signature, still renders nothing from the switch. This template is precompiled, so the .cshtml source needs the same edits as the generated class, or the next regeneration will reintroduce the old names. Other views and controllers that still use the old names will also need a search.

A test should render the template once for each field type. It should check that DateTime yields the date input, Checkbox the checkbox, and DropDown a select. ProductAndVendor should yield both the product input and the trailing product block, and Textarea a textarea. Attachments and Pictures should each yield their upload section. At minimum, the view project has to compile against the current enumeration.